The "INVENTORY REPORT OF IMEI / SERIAL NO" in the main window shows only a count of serials in stock for each item. It does not say which units are on hand. The report should list every IMEI or serial number in stock, whether it was purchased or typed on the items form. Each row should show its item and its purchase details, so staff can see exactly which units they hold.

Today the click handler for Button11 and the menu item reads every non-deleted item from items. It adds a Decimal column "IMEI / Serial No in stock" and fills that column from Class_center.ItemID_to_serialsInventory, one call per item. So the report is a per-item count, and the actual IMEIs never appear. What users need is the units themselves. I will build the table from the serials data instead. I'll use the serialsTableAdapter with a fill query, FillByImeiExist, that returns the serials with exist = 1, so units typed on the items form and units from a purchase both appear. The serials row has an itemDescription column. I fill it from Class_center.ItemID_to_FullNameProduct for each row. Then I pass tableWindow a view that keeps only itemid, itemDescription, imei, serialno, purno and pprice, so the internal columns stay hidden. I still need to check that FillByImeiExist exists in the dataset with that filter, and that itemDescription is writable there.

The JobTests case has to change with this. It should save a third phone serial with purchase number "PUR-1", not just the two typed on the form. Then it should assert that the rows for that itemid, ordered by imei, hold exactly the three IMEIs. That pins down both sources and confirms each unit is listed rather than counted.